The stage-banner test in StageTests attaches components to a runtime GameObject through several lines of manual reflection: it looks up AddComponent by its parameter types and calls Invoke with object arrays. This is noisy and hard to read. Attaching the components should read like a plain method call on the object.

Right now the test creates a "Banner" GameObject with Activator.CreateInstance, using the type resolved from run.Game. It then fetches the AddComponent(Type) MethodInfo and invokes it twice. The first call adds a MeshRenderer and the second adds DHNameOfScene, and the second result is kept in `name`. The game types are only reachable through run.Game.GetType, so the test can't reference them at compile time. That explains the reflection, but the MethodInfo plumbing hides what the test is actually doing.

Declaring `banner` as dynamic lets me write banner.AddComponent(type) directly, and the runtime binder resolves the overload that takes a Type. I assign the second call's result to an `object` variable, so the later Get(...) chain keeps working unchanged. This probably needs a Microsoft.CSharp reference for dynamic binding. The existing Get helpers already handle field access, so I leave that part alone. The assertion on "wasteland_2" stays as it is and still pins the expected behaviour.